A few places in the statistics and user-search code are hard to read. Two local variables are named `n2`, a sum is named `result`, and its loop variable is `x`. None of these names say what they hold. Reputation values are also cast to `int` when tracking the minimum and maximum, which looks like it guards against something when it probably does not. I'd like these spots tidied so the names describe the data and the needless casts are gone. The computed statistics, the min/max reputation range and the reputations, votes and colours shown in the user-search grid must stay exactly as they are.

The first spot is the loop over cached nodes. It tracks the lowest and highest reputation, counting only writeups with at least one upvote or downvote. Each time it updates `minReputation` or `maxReputation`, it casts `cachedNode.Reputation` to `int`. The comparisons just above use `cachedNode.Reputation` directly against those same variables, so the property is probably already an integer type that assigns straight into them. In that case the casts do nothing except suggest a narrowing that doesn't happen. Before I drop them, I need to confirm the declared types of `Reputation`, `minReputation` and `maxReputation`. If `Reputation` turns out to be wider, removing the cast won't compile, and I'll learn that at build time rather than silently changing any value.

The second spot builds the mean reputation. It sums `allReputations` into a variable called `result`, using a loop variable `x`, then divides by the count as decimals and rounds to two places for grid cell (5, 1). The names tell the reader nothing. `result` is really a sum of reputations and `x` is one reputation, so I'll call them `reputationSum` and `reputation`. Nothing in the arithmetic changes. It stays an `int` accumulator, the cast to `decimal` happens before the division, the `Math.Round` calls keep two places, and the surrounding comment about the trimmed mean and the zeroed Devotion and Addiction rows still applies.

The third and fourth spots are nearly identical. One is inside the loop that fills the user-search grid, indexed by `i`; the other is in the single-row refresh, indexed by `rowIndex`. Each requests a node from the server and then calls `Node.CreateInstance` with `as E2Node`, storing the result in `n2`. The name `n2` only reads as "the second n", next to the raw `n`. I'll rename it `e2Node` in both places so it's clear this is the typed node whose `WriteUps[0]` supplies the reputation, upvotes and downvotes.

I considered pulling these two blocks into a shared helper, since they duplicate the vote check, the three cell writes and the white background. I'm not doing that here. The single-row version also calls `SetEstimatedReputations` and the loop version does not, so a helper would need a parameter or a split. That turns a rename into a structural change, and the stated goal is readability with identical behaviour. Renaming in place keeps the change easy to check.

Edge cases are mostly about not disturbing existing guards. The `e2Node != null` check has to cover the renamed variable in both blocks. The condition that at least one of `UpVotes` or `DownVotes` is positive must stay as it is, so rows without votes keep their estimate and their pink background. The same vote condition still gates the min/max tracking. I also have to make sure `e2Node` doesn't collide with any other local or field of that name in those methods, and that nothing else in the methods still refers to `n2`, `result` or `x`.

For tests, I want to pin down that behaviour is unchanged. With a fixed set of cached writeups, including some with zero votes, the min and max reputation should match what they are now, and cell (5, 1) should show the same two-place mean. For the user search, a downloaded writeup with votes should fill columns 2, 3 and 4 and turn column 2 white. A writeup without votes should leave the row's estimate and colour alone, both in the full loop and in the single-row refresh.